In the room-data merge, the local variable that holds the current shared room data (realsharedObject.roomData) is named currentScriptedData. The name suggests scripted data, not room data, and that misleads anyone reading the merge and diff logic. It should be renamed to reflect what it holds, as part of a wider cleanup of misleading local names. Behaviour must stay exactly the same.

The merge block reads realsharedObject.roomData into a local called currentScriptedData. It passes that to SyncUtilsPlus.MergeDictionary together with oldBaseRoomData and unCommitedRoomData, using handleMergeRoomData. It then calls CalculateDiff on the same local against newRoomData to fill roomNamesChanged. Its two neighbours, oldBaseRoomData and unCommitedRoomData, are named after room data. The odd one out makes a reader wonder whether a different data set is being merged. I'll rename it to currentRoomData so the three inputs read as a matched set: base, uncommitted, current.

This is purely local, so the only other places to update are the two uses in the same block: the MergeDictionary argument and the cast before CalculateDiff. No signatures, argument order or logic change, so no new test is needed. The existing merge tests, if any, should still pass and confirm that roomNamesChanged is computed as before. The same cleanup probably applies to other misleading locals elsewhere, such as the proxy factory cast and the caption helpers. Each of those is independent and equally behaviour-neutral.